The card management form has several faults. Reading a user's card number can hang when the card number cannot be read. Writing a Mifare card crashes when the selected user ID is too large for the SDK, and the C++ SDK path does not send the full fingerprint templates. Entering a card number that is not a number, or one just past the 32-bit limit, crashes or slips past the check instead of showing the limit alert. When loading the user list fails, the terminal can stay disabled and the list never loads again. Each of these should fail cleanly and recover.

Two handlers read a user's card number in a while loop over SSR_GetUserInfo for a single EnrollNumber. The only break is inside the inner check that logs "...CardNumber: ". If that check fails, the loop calls SSR_GetUserInfo again for the same user. That call will probably keep returning true, so the loop never ends. I'll add an unconditional break after the inner block in both handlers, so each makes one read attempt. I'll also correct the comment, which claims the loop exits after the first successful read.

In the card-writing handler, the user ID is converted with Convert.ToInt32 inside each SDK branch. The user-ID combo box holds long values, so a large ID throws partway through the operation. I'll parse it once with int.TryParse, right after Count is initialized and before either branch runs. On failure it shows an error dialog and returns, and both branches reuse the parsed value. The C++ branch has a second bug. It copies the first byte of each template buffer into a local FingerID variable and passes that by ref. The native call reads the whole buffer from the address it receives, so it reads from a lone local byte instead of from the array. Passing ref bTmpData1[0] through ref bTmpData4[0] hands over the array elements themselves. The interop then reads each 700-byte buffer from its start. The VB branch already passes the arrays directly and only loses its local conversion.

In the enroll-with-card path, the limit check calls Int64.Parse and compares the result with > 4294967296. Non-numeric input, or a value beyond Int64, throws before any message appears. The value 4294967296 itself passes the check, though it does not fit in 32 bits. UInt32.TryParse handles all of these at once: text that is not a number, a leading minus sign and anything above the uint range all produce the existing "Value Limit" alert. I'm leaving the alert text as it is. The out variable uCardNumber probably is not used further yet, but it gives later code a parsed value to reach for.

The timer-driven user-list loader currently calls timer.Stop() when ReadAllUserID fails, on both the serial and the net path, and leaves bIsFetching set to true. Nothing clears it, so a later connection cannot refill the list. A terminal with no users probably hits this same branch. I'll reset bIsFetching to false there instead, and rewrite the comment to say the list stays empty until the next connection loads it. I still need to check how the tick uses bIsFetching and whether the timer is stopped elsewhere. If the timer keeps running with the flag cleared, each tick could retry ReadAllUserID, and that is not the behaviour the comment describes.

The loader's catch block stops and disables the timer and shows an error. It never re-enables the terminal, which was probably disabled earlier in the tick. The failure branches above already call EnableDevice before returning. I'll do the same in the catch, choosing the serial or net device by GetSdkKind() == "C++", so an exception no longer leaves the terminal locked.

Tests should cover these cases. The card-number read returns when GetStrCardNumber fails. WriteCard with an ID above int.MaxValue shows the "out of range" error and writes nothing. The C++ WriteCard receives the full template buffers. Card numbers "abc", "-1" and "4294967296" all produce the limit alert, and 4294967295 passes. A failed ReadAllUserID lets the next connection load the list. An exception during loading leaves the device enabled.